The variable names at the levelling call sites in the building code don't say what they hold, and that makes the pad code hard to follow. The out values from Groundwork.Pad are called floor, ownFloor, roomless and bid. They go on into PadMarks.Draw, Pad.BlendFor and Levelling.Level, where they act as a pad radius, a square-or-round choice and a rotation. The cancel-build path also names its take-down count "away". I want these renamed to match what they mean, with behaviour unchanged, so that later work on pad levelling is easier to review.

There are two places that ask Groundwork.Pad for a pad. One is the preview handler that draws PadMarks while a build is held. The other is the placement path that calls Levelling.Level before anything is charged. Both receive four out values: the centre and three more. The three extra values are named floor/ownFloor, roomless and bid. Going by how they are used, the float is passed to Pad.BlendFor, so it is probably the pad's radius. The bool is probably whether the pad is square rather than round. The last float is probably the pad's yaw. The current names look like leftover or unclear wording, and they suggest a height ("floor"), which is confusing when at.y is passed right next to it as the actual height. I still need to check Groundwork.Pad's parameter names and Levelling.Level's signature so the new local names agree with them.

I'm only renaming locals. I'm not changing signatures, because other callers may depend on them and this pass is about readability. I'll use radius, square and yaw at both call sites, so the preview and the real levelling read the same. In the cancelled-build branch of the coroutine, I'll rename "away" to "taken" to match TakeDown and the log text "taken down". The log message text stays exactly as it is.

The edge cases here are about not breaking anything. The out-variable names must not clash with other locals in the same scope; the placement method has to be checked for an existing "radius" or "yaw". Argument order must stay exactly the same. No test should change behaviour. A build and a quick check that the pad preview and the levelled ground look the same as before are enough.